Across the mesh core, face and vertex flag checks use bare numbers: 4 means a dead face and 8 means a boundary-touching vertex. Readers have to guess what the numbers mean, and a change to the bit layout would quietly break these checks. The checks should name the flags they test, with no change in behaviour.

In this file, the live-face count skips a face when `runtime.FaceFlags[fi] & 4` is nonzero. The boundary count adds one when `runtime.VertexFlags[vi] & 8` is nonzero. The same two literals are repeated in several other places: parity checks against legacy boundary flags, the naked-flag build, and the dead-face guard that throws `InvalidOperationException`. Nothing ties these numbers to one definition. I want each test to read as `FaceAdjacencyFaceFlags.Dead` and `FaceAdjacencyVertexFlags.BoundaryTouching`, cast to `ushort` so the mask matches the element type of the flag arrays as the checks read them.

I am changing only the mask source, not the comparisons. The `!= 0` tests and the one `== 0` live count in another file keep their meaning, so every count and parity result should come out the same. I still need to check that the enum values really are 4 and 8. A test should pin that down, and should also confirm that the live-face and boundary counts are unchanged on a mesh that has dead faces and boundary vertices.